The copy helpers in the Support code all store a new entity or a serialized JSON string in a local variable, then return that variable on the next line. The pattern repeats in the recipe, BOM, material definition and process segment copy routines. It adds lines without adding meaning and makes the factory methods look busier than they are. Each of these helpers should return its value directly. Behaviour must not change: every entity gets the same fields, every response gets the same ReturnCode, ReturnPK and error text, and the JSON output is identical.

Each factory method here, such as the ones that build MM_BOMI_PROPERTY, MM_BOMI_SUBSTITUDE, MM_RECIPE, MM_RECIPE_PROPERTY, MM_RECIPE_ITEM and MM_RCP_ITEM_PROPERTY, builds an object initializer into a local named item. Nothing else happens after that. The local is returned on the following line. The recipe copy method works the same way on both paths. On success it sets ReturnCode to 1, ReturnPK to the new RCP_NO and an empty error message, serializes the response into a local result, and returns it. The catch block sets ReturnErrorMessage to the step prefix plus "发生错误：" plus ex.ToString(), then serializes into another local result and returns that.

Nothing is wrong with the output. The locals just hold a value for one line. They don't aid debugging in any real way, because a breakpoint on the return line shows the same value. The same habit appears in the sibling copy classes for BOM, material definition and process segment, under names like addString, retValue, json and newObject. So I'll treat this as one consistent cleanup across those files instead of touching only one.

The simplest fix is to return the object initializer expression directly, and to return JsonConvert.SerializeObject(response) directly. I considered expression-bodied members for the factory helpers. That would be tighter, but it would change the method shape and clash with the explanatory comments at the top of several bodies, such as the notes that RCP_NO, PRP_NO, RCPI_NO or BOMI_NO are left for the caller to set. Those comments carry the real contract of each helper, so I keep the block bodies and keep every comment where it is. The Chinese comment above the serialization returns in the BOM file stays directly above the new return line.

Edge cases are few because this is purely mechanical. Evaluation order inside the object initializers doesn't change. Every property assignment stays exactly as it is, including the ones that copy only descriptive and range fields and leave key fields at their defaults. The response fields are all assigned before serialization as before, so the JSON text is identical. In the catch paths the exception message is still built before serialization. One thing to check is that I don't drop a local that something else reads. Since each local appears only in its declaration and the immediately following return, none of them escapes. In the material definition copy there is an early return inside a loop when the destination path is too long. It follows the same pattern and gets the same treatment. The files already copied in earlier iterations still stay on disk, as the comment there says, and I'm not changing that.

Nothing outside these helpers needs to change. Callers receive the same entity types and the same strings, and method signatures and visibility stay as they are. The other copy classes get the identical rewrite so the code base stays uniform.

Tests should pin down behaviour, not structure. For each factory helper, a test should copy a populated origin entity and assert that the copied fields match while the key fields stay at default. For the recipe copy entry point, one test should cover a successful copy and check ReturnCode 1, ReturnPK equal to the new RCP_NO and an empty message. Another should force an exception and check ReturnCode 0 and a message that starts with the step prefix followed by "发生错误：". If such tests already exist they should pass unchanged, which is the evidence that this refactor is behaviour-neutral.